In the block that closes the bracketed group of " or" conditions in the WHERE clause, the local variable holding the trimmed SQL text is named `sql1`. The numeric suffix hints at a second variable that does not exist. The name should read plainly, so the trimming step is clearer to whoever maintains this query builder. The generated SQL must not change.

The block takes the builder's text from `sqlBuilder.Sql.ToString()` and drops its last two characters to strip the trailing "or". It then empties the builder by setting `Length` to 0, writes the trimmed text back with `AppendLine`, and appends ")". The only thing wrong is the variable name `sql1`. It suggests there is a `sql2` or some earlier `sql` it has to be told apart from. I plan to rename it to `sql`.

Before I do, I need to check that no other variable named `sql` is in scope in the enclosing method. A clash in C# would be a compile error, or would cause confusion at best, and I can't rule it out from this block alone. The rename is purely local, and nothing outside the block refers to it. Behaviour stays the same: the substring length, the clear-and-refill, and the appended ")" are all untouched. A test of the generated WHERE clause with several " or" conditions should still produce identical SQL, including the line break before ")".